The in-place sorting tests for the bubble sort and shell sort programs repeat the same three steps for every sorting entry point: build the unsorted input, check the method returns that same array, and compare it against a shared expected array. That copy-paste makes the tests harder to read and easy to get out of step. The tests should check exactly the same things with far less repetition.

Right now BubbleSortsSortInPlace and ShellSortsSortInPlace each make two local arrays holding 230, 7, 34, 4, 90, 7, 11. They pass each one to a sort method and assert with Assert.Same that the returned reference is the input array. Then they compare the contents against the static Ordenado field, which is 4, 7, 7, 11, 34, 90, 230. That gives four near-identical blocks under different variable names. Each block is a fresh copy of the input, which matters because the sorts mutate their argument. The repeated 7 is deliberate, since it exercises the handling of equal keys.

I plan to add a private static helper that takes a Func<int[], int[]>. Inside it builds a fresh unsorted array, runs the sort, and makes both assertions against an inline expected array. Ordenado then has no callers, so I can drop it. IntArrayBubbleSort, OrdenacaoBubbleSort and ShellSort can probably be passed as method groups, assuming they take a single int array and return one. That still needs a check against their signatures. IntArrayShellSort needs a gap sequence, so I wrap it in a lambda that supplies 1 and 4, the same gaps it gets now.

The helper must build a new array on every call so one sort's mutation cannot leak into the next. The assertions stay the same: the returned reference must be the input, and the contents must equal the sorted sequence including both 7s.